The site's start page has no entry in the page-role map, while the SharePoint web parts beside it are open to any user. So the start page is probably not treated as an any-user page, and ordinary users can be refused the page they land on first. Existing databases as well as new ones need that entry.

SeedSitePageRoles writes the role map rows: an array of user pages (the SharePoint and velnolia learning-site web parts) open to any user, and the user manager and page-role pages for administrators. "~/default.aspx" is in neither, so the start page has no row. Adding it to the user array fixes new installs. Databases that already ran the earlier seeding step would probably not run it again, since each Apply entry is named and presumably runs once. So I also add a new dated Apply step, "Page role of the site's start page", which calls SeedSitePageRoles again. I update the method's summary to mention the start page.

I could write a small one-off method that inserts only the start page row. Reusing the seed keeps a single list of pages, but it only works if SeedSitePageRoles skips rows that already exist. I still need to check that, or every web part row gets duplicated. The path should match the casing and form of the other entries. A test should run the migrations on a database that was already seeded and check three things: a "~/default.aspx" row exists for any user, the other pages still have exactly one row each, and a second run adds nothing.